Processing a print batch has three related faults. In validation mode the movement rows are written twice: once on the short path before the price rows are processed, and again during table validation. Checking the subscriber for a price row can also turn the short path back on when it was already off for the batch. And the batch can reserve sheets even when sheet quantity must not be set. Movement rows should be written exactly once, the short path should never be re-enabled by a row check, and sheets should be reserved only when that is allowed.

Today, when `_apenasAdicionarMovimentacao` is set, `AdicionarMovimentacao` runs before validation whatever the mode. In validation mode (`_lma.꽩()`), `ValidarTabelas` probably writes the movement rows itself, so they come out twice. I want the early write to happen only outside validation mode, and I'll update the nearby comment to say which path owns the write. I still need to confirm that `ValidarTabelas` writes the movement rows in every validation case, including when the short path stays on.

In `ValidarAssinante`, a matching subscriber sets `_apenasAdicionarMovimentacao` straight from the new checks: `this.꽀` on the sheet codes and two `_lma.꽀` calls. That can flip a flag that was false back to true, so a later row or `ProcessarTabelas` takes the short path when it shouldn't. I could skip reassigning the flag altogether, but then a row that fails the checks wouldn't turn it off. Instead I'll compute the result into a local, AND it into the flag, and return the local. That way a row can only turn the short path off. Callers still get the per-row result, and the no-match branch still sets the flag to false. I'll adjust the summary to match.

The page reservation that calls `_configuraAssinante.꽀` with `lmi.꼻()` and `lmi.꽫()` currently runs whenever no page exists and the count is positive. It should also require `_podeSetarQuantidadeFolhas`. The earlier lookup through `꽫` stays unchanged. Tests should pin down four things: one set of movement rows in validation mode with the short path on, one set outside validation mode, a row that passes subscriber checks not re-enabling a disabled short path, and no sheet reservation when `_podeSetarQuantidadeFolhas` is false.